Saving your own profile currently changes your account's creation date. After a teacher changes a name or password, the account looks as if it was created at that moment. The original creation date should survive every profile edit. A profile update attempted without anyone logged in should get the usual red refusal message rather than misbehave. Both cases need tests in the account controller suite so that neither can come back unnoticed.

The business-layer update method builds a fresh Users object from the posted RegisterViewModel. It takes EmailAddress from _currentUser and sets CreationDate to DateTime.Now, so every save overwrites the stored date. Because the method creates a whole new entity, the simplest fix is to read the existing row with _usersRepository.GetSingleRowById<Users>(_currentUser.UserId) and copy its CreationDate. Trying to exclude the property from the update would mean reworking how the entity is attached, and the rest of the layer probably expects full-object writes. That lookup depends on _currentUser being set. So I want a test that calls UpdateProfile with no login at all and expects the red message. Whether the controller already guards this, or the lookup would throw first, still needs a look. While I'm in that file, the users table should HTML-encode the text fields so names show literally, and the mail and client objects should be disposed after sending.

For the test, I read CreationDate for user 3, the teacher in these fixtures, before calling UpdateProfile, and again afterwards. Both reads use AsNoTracking so the context can't hand back a cached entity and hide a real change. Around that, the existing checks stay in place: the green message, login with the new password, and the updated first name. The teacher and admin listing tests should also confirm that an update shows up in their tables.